The code in the NorleMex namespace carries a lot of needless verbosity. Types already in scope are spelled out with their full namespaces. Members of the namespace we are in are qualified with NorleMex. Delegates are subscribed through Delegate.Combine with explicit casts. Unity objects are cast to bool where their implicit truth test already works. The noise makes the fuel-supplier logic harder to read and review. I'd like this file, and the related ones, tidied into plain idiomatic C#. Behaviour must stay exactly the same: the same connections, rates, fuel checks and teardown handling.

In this component, Awake-time setup hooks ReturnAxe into the WearNTear destroy callback. It does this by assigning m_onDestroyed the result of Delegate.Combine, cast back to Action. Connections declares its return type and its local with System.Collections.Generic.SortedDictionary. It also calls NorleMex.ExtraWoodTargets even though the code already sits inside namespace NorleMex. The fuel check in the refill path casts i.m_dropPrefab to bool before the name comparisons. None of this is wrong. It is just louder than it needs to be.

For the subscription I'll use the += operator on m_onDestroyed. For a delegate-typed field, += compiles to the same Delegate.Combine call, and it copes with a null starting value the same way, so ReturnAxe is still appended rather than replacing anything. I could have left the explicit Combine for symmetry with a later removal. But the shorter form is what readers expect, and removal, if it exists, can use -= the same way.

Dropping the System.Collections.Generic prefix only works if that namespace is already imported in this file. Any is used from LINQ, so there are probably using directives at the top, but I need to check that System.Collections.Generic is one of them. If it isn't, I add it. Removing the NorleMex. prefix before ExtraWoodTargets resolves the same way inside the namespace, unless some nested type shadows the name, which I should check. In the hasFuel lambda, dropping the bool cast leaves i.m_dropPrefab as the left operand of &&. That relies on UnityEngine.Object's implicit bool conversion, which gives the same destroyed-or-null test as the explicit cast.

The companion files get the same treatment. They shorten Component and List, discard the unused out value with out _, use the oven object directly in the conditional, trim Scuttle-qualified config references, and drop redundant parentheses. A test should confirm that Connections still returns the same counted map and woodPerHour for a fixed setup. It should also confirm that the fuel check still accepts Coal or GreydwarfEye for a scuttle, and Resin, Guck or GreydwarfEye for the other non-zero kinds. Finally, destroying the piece should still trigger ReturnAxe exactly once.